The Google Play Games button code is hard to follow because the message box handles it keeps for its dialogs have cryptic names like "fbe" and "lge". Whoever reads the connection-failure path or the sign-out confirmation path has to trace each variable back to guess what it holds. Please give these locals names that say which dialog they refer to. The button's behaviour must not change.

The button shows two dialogs. When connecting fails, it opens an OK message titled "Connection Error" and keeps the returned MessageEvent in a local called fbe. When the user is already signed in, it opens a yes/no "Sign Out" confirmation and keeps that event in lge. Each handle is later passed to MessageBox.Close from a callback registered with BackNavigation, so that the back action dismisses the dialog. The names are unclear. Neither one says that the variable is the open dialog that the back handler must close, and that link is the only reason the variable exists.

I'll rename fbe to errorMessage and lge to signOutMessage. Both are locals, so the only other places to change are the MessageBox.Close calls inside the RegisterEvent lambdas that capture them. Nothing outside the method can depend on these names. I'll leave the lambda parameters (e, ok_event) and the repeated Singleton lookups as they are, to keep this a pure rename with no change in behaviour. The main risk is missing one of the captured uses, and the compiler would catch that. Since nothing runtime-visible changes, no new test is needed. A quick manual check that pressing back still closes both dialogs is enough.